When a forwarded property on the unicast address wrapper fails because the framework throws its own web exception, the caller should get this library's WebException. Instead the translation code casts the framework's response object straight to this library's WebResponse. That cast can't succeed, so the caller probably gets an InvalidCastException and loses the real status and message. The wrapper's members are also all named A: the field, both IWrapper methods, and the field it sets on IPAddress. That makes the forwarding hard to follow. Failures should surface as the intended exception, and the names should say what they hold.

Every property on UnicastIPAddressInformation forwards to a platform object stored in the field A, calling a cached getter from ReflectionCache.ff. Because reflection wraps failures in TargetInvocationException, each lifetime property and IPv4Mask unwraps the inner exception and translates it. When the inner exception is exactly the type at ReflectionCache.a[0x1a], the code reads the response through ff[0x253] and the status through ff[0x254], then builds a library WebException. The response step is `(WebResponse) ff[0x253].Invoke(...)`. That invoke returns whatever the framework exception exposes, a framework object rather than our WebResponse. The cast should therefore throw InvalidCastException before the WebException is ever built, and the caller sees a cast error in place of the web failure. The same code appears in AddressPreferredLifetime, AddressValidLifetime, DhcpLeaseLifetime and IPv4Mask. It is also copied into WebException itself, so the fix has to reach all of those places.

The fix is to wrap rather than cast: create our WebResponse and hand it the framework response as its inner object. IPv4Mask suggests another route, building the wrapper with Activator.CreateInstance and assigning the field. Setting the member directly in an initializer is shorter, and I'd rather match what the new multicast and IPAddress wrappers do. For that to compile, WebResponse needs an accessible parameterless constructor and a settable wrappedResponse member. I still need to confirm both exist, or add them.

The naming is the other half. The field, IWrapper's setter and IWrapper's getter are all called A, and IPv4Mask writes into IPAddress's field, also called A. Reading `this.A` next to `IWrapper.A()` tells me nothing. I'm renaming the held object to wrappedObject and the interface methods to SetWrappedObject and GetWrappedObject. IPAddress's field becomes NativeObject, which is what IPv4Mask must now assign. The multicast wrapper reads wrappedObject as inherited, so the field probably lives on IPAddressInformation and gets renamed there. The IWrapper declaration and every other implementer have to change at the same time, or the explicit implementations here won't match. I'll need to search the project for remaining `.A` uses on wrappers. WebException also drops `_Exception` from its interface list alongside this work.

Some behaviour stays as it is. DuplicateAddressDetectionState, PrefixOrigin and SuffixOrigin still call their getters without any translation, so a failure there still surfaces as a raw TargetInvocationException. They still convert by numeric value through Enum.ToObject. I'm only renaming the target object in those three.

One edge case needs care. If the framework exception carries no response, ff[0x253] returns null. With wrapping, the library exception then gets a non-null WebResponse whose inner object is null, where before the cast of null succeeded and the library exception got a null Response. I need to check how callers test WebException.Response before relying on this. In IPv4Mask, a null platform result still produces an IPAddress whose inner object is null, which is the same as today apart from the field name.

A test should make one of the lifetime getters throw the framework web exception. It should assert that the caller receives this library's WebException, with the original message and status, a Response wrapping the framework response, and the framework exception attached as the inner exception. A second test should cover the IWrapper round trip: SetWrappedObject followed by GetWrappedObject returns the same instance. It should also check that IPv4Mask returns an IPAddress whose GetWrappedObject yields the object the platform getter produced.